The main configuration view model no longer builds against the current shared core library. The library's dialog-answer values, its dialog kinds and its menu item kinds now go by different names, and some namespaces this file imports are gone or no longer needed. The view model has to build again and keep working as before. The unsaved-changes prompt shown before loading another configuration must still block only on Cancel. The connection channel tabs must still appear in the same order: cellular, Ethernet, RS-232, USB.

This view model still uses the old names: DialogResult.SaveButton, NoButton and CancelButton, DialogType.SaveConfiguration, and MenuItemType.Gsm, Eth and Rs. The files that change alongside it also move to new names, such as ConnectionTaskType.WriteConfig, DialogType.RemoveItems and DialogResult.Cancel. So the shared enums were probably renamed, and this file simply fails to compile. Nothing here needs new behaviour. Each reference needs to point at its renamed counterpart: Save, DontSave, Cancel, DiscardCurrentConfiguration, CellularNetwork, Ethernet and Rs232. I also want to drop the usings for ConfigurationItemCollection, the Channels.AtsViewModels namespace and Application.Core.Domain.Configuration. They are probably stale now, but I need to confirm nothing else in the file still resolves through them.

The logic around the prompt must stay exactly as it is. AskSaveCurrentConfiguration returns the "don't save" answer early when nothing changed, and it does not show a dialog in that case. For the device pair, note that the check negates the AND of both flags, so it returns early unless both flags are set; the nearby comment matches this, and I am leaving the condition as it is. After the dialog, any answer other than Save or DontSave is turned into Cancel, and that includes closing the dialog. CanLoadNewConfig treats everything except Cancel as permission to continue. These are one-for-one renames, so the comparisons keep their meaning.

Two renames need a closer look. First, SaveConfiguration becoming DiscardCurrentConfiguration changes the wording of the name. I have to check in the shared library that this dialog kind is the same save/don't-save/cancel prompt, and that it returns the same three results. If it offered a different set of buttons, the normalisation to Cancel would quietly block every load. Second, AddConnectionChannel skips entries that are missing from the menu. If I mapped a menu item name wrongly, that tab would vanish without any error instead of failing loudly. So I will match Rs232, Ethernet and CellularNetwork against the enum definition.

For tests, I want to pin down four cases. When nothing changed, the method returns DontSave without showing a dialog. Save and DontSave pass through unchanged. Dismissing the dialog, or any other result, comes back as Cancel, and CanLoadNewConfig then returns false. Finally, the connection channel tab list keeps the order cellular, Ethernet, RS-232, USB.